The document's view and lookup queries have no test coverage. Nothing checks that the drawing extents and per-entity bounds come back right, that zoom-to-extents leaves the view on exactly the drawing, or that setting a planar viewpoint gives the expected twist and width. Changes to the linear unit, the default and named text-style font lookup, and reading a block's origin and entities back as independent geometry are not checked either. Tests for all of these are wanted, so that regressions in what callers see after zooming, rotating or inspecting blocks and fonts get caught.

The test class already builds a document `doc` and checks entity editing and object snapping with helpers such as `Line`, `P`, `Near` and `Snap`. The read-only side of the document has no checks at all. That side covers `GetBounds`, `GetTeighaBounds`, `ZoomExtendOnlyDocument`, `GetViewBounds`, `SetPlanarViewpoint`, `LinearUnit`, `Get_FontDescriptor`, `Get_HmBlock` and `GetHmGEntities`. I plan to add two facts: one for view and extents behaviour, one for fonts and blocks. The fixture gives every test a fresh document, so I can add entities freely.

For the view test I use a line from (0,0) to (10,0) and a circle of radius 5 at (20,5). Together their extents are x 0 to 25 and y 0 to 10. The circle's own Teigha box should run from (15,0) to (25,10). After zooming to extents, the view bounds should match those numbers once rounded to nine places, because viewport maths leaves floating noise. Then I set a planar viewpoint with direction (-1,0,0). I open the current `ViewportTableRecord` in a transaction and expect `ViewTwist` to equal 1.5π and `Width` to stay 25. That second check confirms the zoom is not lost when the view rotates. I am inferring the twist value from how the viewpoint code maps a direction vector to a rotation, so I need to confirm it against the implementation. Setting `LinearUnit` to Architectural should store 4 in `Lunits`, which checks the enum-to-database mapping.

For fonts, calling `Get_FontDescriptor` with an empty style name should return the default face, "Malgun Gothic", and reset the bold and italic refs to false. I deliberately set both to true first so the test proves they get overwritten. A "Title" style added as Arial and bold should read back with those values. I compare tuples because that keeps the assertions short.

For blocks, I add block "B" with origin (1,1) and a line from (1,1) to (4,5), which has length 5. `Get_HmBlock("B", true)` should return the origin and one `HmLine3D` of length 5. `GetHmGEntities` should return the line ending at (4,5), and its entity must not be the same instance as the one in the block. Callers can then change the result without corrupting the block. An unknown name should give null. If any of these queries are missing or behave differently, other files need a matching fix.